The bar item type carries a large set of alias properties for the same few fields, such as RealVolume, Vol and LongBuffer for Volume, TradeCount for QuoteCount, and Timestamp for LeftTicks. This makes bar code hard to read. Callers should use the underlying field names directly, and the duplicate aliases should be dropped.

In this file, the bar-building code reads bi.RealVolume and clamps negative values to 0. It also copies sourceBi.TradeCount onto newBi. Both are pure aliases: RealVolume just gets and sets Volume, and TradeCount just gets and sets QuoteCount. Once those aliases go, these references stop compiling. So I switch them to bi.Volume and QuoteCount. The behaviour stays the same: the `> 0 ? … : 0` clamp still stores negative volume as 0, and the count copied is the same backing value as before. I keep the comment about negative volume, since it still holds.

I am not rewriting the surrounding logic, and I leave the remaining aliases like TickVol, Buffer and Kind alone. Every other caller of the removed names has to move to the real fields as well: SessionFlag becomes Session, TicksCount becomes TickCount, Timestamp becomes LeftTicks, and AggressorFlag becomes AgressorFlag. A test should confirm that a built bar keeps the source bar's volume, including zero for negative input, and keeps its QuoteCount.